The test suites still carry job numbers that point to a planning document. Every test method name starts with a prefix like J11_ or J3_, and the class summaries say "Jobs J11-J18" and "Jobs J1-J10". The bench's opening comment also cites DESIGN.md next to README.md. A reader who lacks that plan finds these prefixes meaningless, and they make the test names longer and harder to scan. The tests should stand on their own: names and summaries should describe only the behaviour under test, and the comment should point only at README.md.

Right now ServicesTests names its methods J11_SignUpAndLoginShowErrorsAndTheNextRunIsSignedIn through J18_LobbyIsCreatedJoinedLeftAndDeleted, and its summary reads "Jobs J11-J18: account, cloud save, leaderboard, friends and lobbies." GameTests follows the same pattern with J1 to J10. The part after each prefix already says what the test checks, for example that saves happen after one second and then every 180, or that only the access code loads its scene. The J-number adds nothing a reader can follow without the job list beside them.

I strip the prefixes and keep the descriptive rest exactly as written. Two other routes are possible. I could move the numbers into an xUnit Trait or DisplayName, but that still ties the tests to a numbering scheme. I could instead rewrite the names, but churning them further has no benefit. Dropping "Jobs Jn-Jm:" from each summary leaves the plain subject list, which still reads correctly. The comment in the bench's entry file says it reads commands "as DESIGN.md and README.md say". I change it to "as README.md says" so it no longer relies on the design document. Whether DESIGN.md still exists or is cited elsewhere needs a check across the project.

The method names must stay unique once the prefixes are gone. Within each class they are already distinct, and a class in xUnit qualifies its method names anyway, so nothing collides. Nothing calls the methods directly since they are [Fact]s. Any test filter, CI script or README passage that selects tests by a J-prefixed name would break, so I should search the repository for "J1" through "J18" and update or drop those references.

The test bodies do not change at all. The As, Run, Restart, Text and Shown calls and every assertion stay as they are, so the suite's behaviour is the same. To check the rename I will run the full suite and confirm that the same number of tests are discovered and that they pass under their new names.